In the printer-wait timer handler, the result of PrinterCheck is stored in a variable named `ok`. That name suggests a success flag, but the value is a status code that can mean printing, ready, or an error. Renaming it to say what it holds would make the polling logic easier to read, with no change in behaviour.

The tick handler stops the timer and calls PrinterCheck(0). It puts the result in `ok` and increments waitTime. If the value is 1 (printing), it restarts the timer. If it is 0 and waitTime has reached 15, it stops and proceeds. Any other case logs "오류: 프린터 상태체크 오류" with the value and keeps polling. That last case includes ready before 15 ticks as well as other values. Reading `ok == 1` as "printing" is confusing, and the error log prints the variable too. So `status` is the honest name, and I use it in all four places: the assignment, both comparisons and the log format argument.

Other files get the same kind of cleanup, such as `av` for an aperture value and `gray` instead of `tv`. The handler is private and nothing outside depends on the local, so a rename is enough. There is no need to introduce named constants for the status codes here.

Behaviour, thresholds and the log text all stay identical. Any test should still see the timer restarting on 1, stopping on 0 at 15 or more ticks, and the log line otherwise.